On the sale screen, cashiers who work from the keyboard cannot use the arrow keys to move between the settlement area and the rest of the bill. After entering a payment, focus ends up on the active Save button, and from there, or from the Settlement button, there is no quick keyboard way back to the paid amount or up to the bill lines. This slows down checkout.

Today btnNew and btnModify take turns acting as the save button: whichever one is in edit mode has the caption "&Save", as cboRetCurr_SelectedValueChanged already checks. Neither button reacts to arrow keys. btnSettlement doesn't either, so the cashier has to use the mouse or tab through the controls to reach txtSettLL or grdDetails. I'll add one KeyDown handler shared by btnNew and btnModify. It acts only when the sender's text is "&Save", so the idle New or Modify button keeps its default behaviour. Up or Left then moves focus to txtSettLL and selects its text, so the amount can be typed over. Enter doesn't need handling because the button already fires its click on Enter.

For btnSettlement, Down should go into txtSettLL, but only while PanelSett is visible, since a hidden field can't take focus. Up should go to grdDetails and select the Description cell of the last row. That must be guarded by RowCount not being zero, or indexing the last row would throw on an empty bill. Tests should cover arrow keys on a non-Save button (no effect), Down with the panel hidden, and Up on an empty grid.